In the NZ managers, several local variables have cryptic or misleading names. Examples are `wOUdt` for the out value from `GetDrivingWindowLeft`, and names that don't match the rule calls they hold. Rename them so the code says what each value is, with no change in behaviour.

In the driving-time calculation, the out parameter from `_logbookManager.GetDrivingWindowLeft` lands in a local called `wOUdt`. It is unclear what that abbreviation means. The call passes `_logbookRuleManager.WorkDayLimitDueTime` in, and the out argument sits right after it. So the value coming back is probably the recalculated work-day limit due time, and `newWorkDayLimitDueTime` describes it. The local appears to be unused after the call, but I'll check the rest of the method before settling that. The same cleanup applies in the other managers. There, `newDayEvent` holds `IsNewPeriod` and `newWorkDayEvent` holds `IsNewDay`, which is actively misleading. The nullable `isNextEntry` is really a local timestamp, so those names follow their sources too.

This is purely a rename. The arguments, their order and the `out` usage stay the same, so no test logic should change. Existing tests for the driving window and rest-duration notes should pass untouched, and a build confirms no stray references remain.